Each test class that drives frmMain has its own copy of the same two steps. One step logs in through the login and association screens. The other strips the event handlers that disposed forms from earlier tests leave on the shared singletons. The copies have drifted apart. One handles only LocationsRefreshed and assumes every handler's target is a Form. Another needs event names passed in. None of them reaches static events. The login waits can also pass on an earlier session's leftover combo items. The contacts test sets the offline-contacts setting directly instead of going through the menu. Login, logout and the cleanup should each behave the same in every test, so the tests stop being order-dependent.

In this contacts test file I keep a private DropDisposedForms(object source). It walks the instance non-public fields of one object and removes every delegate whose target is a disposed Form. ContactsShowJabberPresenceOfAnotherLogin calls it on CommonTasksManager, the CMM controller and ContactList before building its own frmMain. The test then logs in by hand. It types txtUsername and txtPassword and clicks cmdLogin_Click. It waits until cboLocation and cboUnit both have items, picks the first location whose text does not start with "...", and clicks cmdSubmit_Click. At the end it logs out by clicking cmd_mnuLogout_Click and waiting for grpLogin. HomeAndButtonsTests and MessagingTests each carry their own variant of the same thing.

The cleanup exists because the program has one frmMain for its lifetime, while each test builds a new one. The disposed forms of earlier tests stay subscribed to the singletons' events, and the first failing Invoke stops an event before it reaches the live form. Every copy solves this a little differently. The HomeAndButtonsTests copy casts every Target to Form without checking, and the MessagingTests copy needs each event name spelled out. None of them looks at static events, so any static event on a type is still exposed. The login wait is weak as well. ListCount > 0 can already be true from the previous session's items, so the test may choose a location before this login's association screen has really come up.

I am moving both pieces into the shared Forms helper instead of fixing each copy where it sits. DropDisposedForms takes params sources, and a Type among them means its static fields. LogIn does the cleanup, the typing, and a wait that requires the association screen to show and both combos to be filled again. It takes the first exact location rather than anything the combos show while loading. It then waits for the control center with Jabber connected. I split the typing into TypeLogin, because login tests probably need to stop before the association screen. LogOut replaces the two logout lines. With that in place, this file drops its private helper and the C1List import. ContactListTellsWhichContactsCameOrWentForTheSameUser calls Forms.DropDisposedForms(list) instead, and the presence test shrinks to form.Show, Forms.LogIn(form, "asmith", "admin2024") and Forms.LogOut(form).

The offline-contacts setup also changes. The test currently checks cmd_mnuShowOfflineContacts and writes ClientConfig.ShowOfflineContacts itself. I would rather check it and click cmd_mnuShowOfflineContacts_Click, so the form's own handler applies the setting the way a user's click would. I still need to confirm that the handler reads the checked state rather than toggling it, or the setting could end up off. I also have to move the click to after login, since the grid has to be live at that point.

What the tests must still show is unchanged. The grid settles to three rows and is enabled. Another login's presence for mlee shows up, and going offline shows as Unknown, which needs offline contacts to stay listed. Logout leaves the form enabled with the login group visible. Running these classes in either order within the frmMain collection should give the same result. That is the real check that disposed forms no longer swallow events.